Medical facilities need to send a request to contract for health-insurance care (DNHDKCB, under CV 3968) through the gateway, but the app cannot yet turn such a record into the gateway's XML message. It should take a DNHDKCB record and an output name, write the message to a file in the same dated temporary folder style used for the other 3968 declarations, and return that file's path. If writing fails, the user should see the error and get no path back. Missing text fields should come out as empty values rather than breaking the file.

This utility class already writes gateway XML for other declarations. The M05A-HSB writer builds an M05A_HSB object, fills its NoiDung along with the DSDonVi, DSTaiNanLD and DSBenhNN lists, and serializes it. Nothing here yet handles the DNHDKCB request, so callers holding an hs_DNHDKCB have no way to produce the file the gateway expects.

The new writer should follow the existing pattern instead of creating a second one. It creates a folder under Application.StartupPath named with a TempInFile_ prefix and the date in yyyyMMdd form. The file name joins ConvertProcess.ConvertLongDateSignToString of now, a fresh Guid, the caller's FileOutput and a DNHDKCB_3968 suffix. It then calls GenerateXML.CreatePO and returns the path. On any exception it calls FormatProcess.ShowException and returns null, so callers must check for null.

The main problem is naming. Both the DNHDKCB model and the M05A_HSB_IVAN model define a class called NoiDung. With both in play, a bare NoiDung in the M05A code becomes ambiguous, or quietly binds to the wrong class. So I import M05A_HSB_IVAN and also give it the alias M05A, and write M05A.NoiDung wherever the M05A writer creates its content object. In the new method I fully qualify the DNHDKCB_IVAN types rather than importing that namespace. A using for it would bring in another NoiDung and break the unqualified names. Renaming either model class would also fix it, and would not change the serialized element name, since that comes from the NoiDung property rather than the class.

For the fields, hs_DNHDKCB is a domain object whose string properties can be null. I map each one with a fallback to an empty string, so every element is written, just empty. A few names differ only in casing between the two types: CoSoKcb becomes CoSoKCB and GiayPhepHd becomes GiayPhepHD, and these are easy to get wrong. Cky is set to an empty string, probably so the signature can be filled in later. The M05A writer strips the schema namespace from its root. Whether the DNHDKCB root needs the same treatment depends on how its model declares XmlRoot, and I still need to check that.

A test should write a record with a mix of filled and null fields. It should confirm the returned path exists inside the dated folder and that the name contains FileOutput and the DNHDKCB_3968 suffix. It should check that null fields come out as empty elements and that the two re-cased fields carry the right values. It should also force a failure and confirm the method returns null. Finally, it should confirm the M05A writer still produces the same output after the NoiDung qualification.